The Transbank settings class carries clutter that makes it hard to read and keeps it out of step with the other department classes. It has a constructor that only builds a database object and never uses it. Several methods create helper objects they never touch. The filter-building method is named almost exactly like the filter field it fills. The name Sb stands for a Subruti in one place and a StringBuilder in another. I'd like this tidied so it reads like its sibling classes, with saving, deleting and loading behaving exactly as they do now.

Right now each of these operations in this class (Elimina, Recupera, RecuperaSuc, and the save path through ExisteRegistro) calls a private method named `were` to fill the `Were` field. With Limpio true it sets `Were` to empty. Otherwise it builds " WHERE TbEmpresa=" plus the company, and adds " AND TbSucursal=" plus the branch when SoloSuc is set. SqlGraba and the delete and select queries then read that field. The logic is fine. What hurts is that `were` and `Were` differ only by case, so a reader has to stop and check which one is the method. I'll rename the method to LlenaWere. That says it fills the filter and keeps the field name as it is. It is private, so only the call sites inside this class change.

There is also a lot of dead weight. The explicit constructor creates a ClassBaseDatos into a local and drops it. Elimina builds a Subruti it never uses. `were` itself creates a ClassBaseDatos it ignores, and it declares a StringBuilder up front that it immediately overwrites. Llenaclase creates a ClassBaseDatos it doesn't use. ISqlStr allocates a throwaway `Salida` array only to reassign it and return it. I'll drop all of these. ISqlStr will return `Vt` directly, and the StringBuilder will be declared where it is built, inside the else branch.

Removing the constructor leaves the compiler's default parameterless one, so any `new ClassTransbank()` elsewhere still compiles. The old constructor's only effect was constructing a ClassBaseDatos, and every method already builds its own instance when it needs one. I still want to look at whether ClassBaseDatos's constructor has side effects that something relied on happening at construction time. Probably it doesn't, but it needs a look before I delete the constructor.

For naming, the other classes I'm touching in the same pass use `Sub` for a Subruti. I'll do the same in Graba, which also frees `Sb` to mean only the StringBuilder. Switching from the fully qualified System.Text.StringBuilder to the short name needs a `using System.Text;` at the top of this file. I have to confirm it's there or add it, or the file won't build.

I'm deliberately not restructuring how `Were` flows through the class, for example passing the filter as a return value instead of a field. The comments spell out that ExisteRegistro must run first so InsUpd and Were are set for SqlGraba, and that the UPDATE path keeps that filter for the save that follows. Changing that coupling is a behavioral change, and this should be a pure cleanup. The call order in Graba stays untouched.

A test should pin down that the generated filter is unchanged. For company 3 and branch 7, Elimina, Recupera and the update path should still produce " WHERE TbEmpresa=3 AND TbSucursal=7", and RecuperaSuc should filter on company only. Saving should still produce an INSERT when the row doesn't exist and an UPDATE with the branch filter when it does. ISqlStr should still return ten rows with the same column names, values and types. Constructing the class with no arguments should still work.